Templates need to produce PDFs a signing service can use. Today a placeholder always becomes a plain text, multi-line, combo, radio or signature form field, and its placeholder text is blanked. Templates should be able to mark fields as date, date-signed, full/first/last name, number, email or initials, and each should still get a working widget. When the document is exported for a signing service, the placeholder text must stay in the page, because the service anchors its tabs on it.

Right now, when the placeholder search finds the first matching text fragment, it records it in OriginalTextFragment and sets the text to an empty string. The fragment is kept only so its font size, colours and spacing can style the field later. The widget switch handles Text and MultiLineText through CreateTextWidget and Signature through CreateSignatureWidget. Combo and the other cases sit in their own arms. Any of the new PDFFieldType values, such as Date, Email or Initial, would fall past all of those arms.

The settings object now carries an ExportStyle. I will blank the fragment only when the style is not FDFProcessingInstruction. In that mode the identifier text has to stay on the page. Fields and AcroForm keep today's blanking. I considered restoring the text during export, but the fragment is already blank by then. Skipping the blanking at the one place it happens is simpler. Date, DateSigned, FullName, FirstName, LastName, Number and Email behave like single-line text on the page, so they go to CreateTextWidget. Initial goes to CreateSignatureWidget, as a signature does. DateTime, Company, Title, Label and Unknown stay unrouted here. I need to check what the switch does for them before anyone relies on them. The Export namespace import appears to be unused, so I'll drop it.

Tests should cover three things. FDFProcessingInstruction mode leaves the placeholder text intact while still creating the field. The default style still blanks it. Each newly routed type produces a text or signature widget, with Initial giving a signature widget.